The entity that maps the TicketsMPS table only exposes its fields up to the freight document (Conhecimento). Most of what the weighbridge records for these tickets is still missing from it: tare and gross weights, exit time and notes, the exit weigher, the entry invoice, freight value, cancellation reason and user, return tickets, the purchase-order item, and automatic-weight and alarm flags. Screens and reports that need these values cannot read or save them through the entity. All of these columns should be available as typed properties, named the same way as on the other ticket entity.

The entity currently declares a constant for each column name and a property that reads and writes through the persistence base. Scalars go through GetInt, GetString and the other getters plus SetSProperty. References to other entities go through GetObject<T> and SetObject. The mapping stops at Conhecimento, so every column after that in the TicketsMPS table is unreachable from code that works with this object. The cause is simply that those fields were never mapped. Nothing is computed wrongly; callers just have no way to reach the data.

I will extend the entity the same way it is already built. Each field gets a public constant holding the column name and a one-line property using the matching getter. The types follow what the data means. Weights are int: Tara, Tara1, Tara2, PesoBruto1 and PesoBruto2. Free text is string: ObservacaoSaida, NFEntrada, MotivoCancelamento and ObservacaoAlarme. ValorFrete is decimal. ConstituiDevolucao, PesoEntradaAutomatico and Alarmado are bool. HoraSaida is a string, probably because the column stores a time as text rather than a full date. I still need to check that against the table before relying on it.

Four fields are references rather than scalars. BalanceiroSaida and UsuarioCancelamento point to Responsavel, ItemOC points to ItemOrdemCompra, and TicketDevolucao points to TicketPA. They must use GetObject/SetObject so callers get a navigable object instead of a raw key. TicketDevolucao is the one I want to confirm: a return from an MPS ticket pointing at a PA ticket rather than another MPS ticket is plausible, but the foreign key in the schema has to agree.

I could pull the fields common to both ticket types (tares, PesoEntradaAutomatico, the new alarm fields) into a shared base class. However, each entity here is a flat class with its own static BrabevexPersistentDef bound to its table name. Splitting that up would mean reworking how defs are declared, for no gain beyond saving a few lines. Instead I keep the property names identical to those on the other ticket entity, which already has Tara, Tara1, Tara2 and PesoEntradaAutomatico. Code that handles both ticket kinds then reads the same way. For that reason the other ticket entity also gets Alarmado and ObservacaoAlarme, so the alarm concept exists on both at once.

For edge cases, most of these columns are probably nullable for tickets that have not left yet, are not cancelled, or are not returns. Reference getters will then yield null, and the int, decimal and bool getters fall back to whatever defaults the base class uses for nulls. Callers must not treat a zero tare or a false flag as proof that a value was entered. Whatever presents or persists these tickets, such as screens, queries that list columns explicitly, and reports, still needs a look to see where the new fields should appear.

A test should pin down that each constant equals the real column name, because a typo there fails only at runtime. It should also load a ticket with every new column filled and check the typed values, including the four references resolving to the right entity types. Writing and reloading should round-trip every field, and a ticket with these columns null should load without error.